The scroll-view helper on the kit popup page now names its bottom-padding parameter `padBottom` instead of `bottomPadding`. The member page still passes `bottomPadding:` as a named argument, so it no longer builds. It should compile again, and its rows should keep exactly the spacing they have today.

MemberPage adds three rows through AddElementToScrollView, and each passes its padding as named arguments. The description label uses topPadding 0 and bottomPadding 6. The two button rows use 4 and 2: one is built just before the check for a cancellable handover, the other sits near the revoke action. In C#, named arguments bind to the parameter name. Now that the helper's parameter is called padBottom, every `bottomPadding:` call fails to compile, even though the helper still stores the value in rowWrapper.bottomPadding.

I'll rename the argument at these three sites and leave every value as it is. I could switch to positional arguments instead, but that hides which number is which. Keeping the old name through an extra overload would leave two signatures that callers could confuse. Other files probably call the helper with the old name too, so I'll search the project for them. The check is that the build succeeds and the member page's row spacing looks unchanged.